The menu job tests cover scene changes and the quit popup opening, but not what the player actually reads or sees change. Nothing checks that labels show their language-file text, that a missing key is visible on screen, that gem and coin counters follow the profile, that the "not enough gems" popup appears and leads to the shop, or that chest and special-offer badges appear and clear at the right time. These are easy to break without noticing. I want tests that pin down each of these on-screen behaviours, including the quit popup's title.

The suite already has what I need: `Loading()` returns the `GameData`, `MainMenu()` returns the `MenuStateManager`, `Scenes.Add<T>` places a component, `Set` assigns private fields, `Reloaded` gives back a profile after a save and load, and `FrameLoop` steps frames. The escape-key test only asserts that `PopupScreen` becomes active. I will extend it to check that the title reads "QUIT", so a popup opened with the wrong content fails.

For localisation, the scene puts the key text on a `Text` and adds a localising component next to it. A small generic helper, `Label<T>`, can build that setup directly instead of loading a whole scene. With `LocalizeThis`, "SYS_QUIT_TITLE" should become "QUIT" after one frame, and `StringId` should keep the key so the label can be translated again later. With `LocalizeMultiple`, each `{KEY}` placeholder is replaced in place, so "{BUY_BUTTON} / {SHOP_CLAIM}" reads "BUY / CLAIM". The edge case is a key that does not exist. It should show "#NOTFOUND#" plus the key, on its own and also inside a multi-placeholder line next to a key that does resolve. A typo then stays visible instead of leaving a blank or a raw key.

The currency counters do not all behave the same way, and the test has to say exactly how they differ. After `addGems` and `addCoins`, one frame is enough for `CurrencyUpdater.coinsText` and `GemsGameplayHandler.countText` to show the new totals. `CurrencyDisplayHandler` with `isGems` set still shows the old value after that frame and only reaches before+50 after 170 frames, so it probably counts up over time. I will assert the old value after one step and the new one after the run. That pins down both that it animates and that it finally arrives, without tying the test to individual frames in between.

The not-enough-gems flow is the subtle one. I will wire the popup's `stateManager` to the menu and set `timeToDeactivate` to 1 second. One call to `notEnoughGemsForPurchase(30)`, 70 frames, then a second call should not show the popup; a third call straight after should. So two requests close together are what count, and spaced-out ones do not. Once it is open, `moneyLack` should read "You need 30 more gems" and the title "NOT ENOUGH GEMS". Invoking `OkButton` and running 20 frames should hide the popup and make the shop's `MenuPanel` the current panel in `MenuPanelsManager`.

For badges, I will reset the free chests to two entries, due in 60 and 3600 seconds, and add a notification handler for each. A `FreeChestHintHandler` gets both handlers through `Set`, and a `SpecialOfferNotificationHandler` is added with `SpecialOfferTimestamp` set to now. At first no chest badge or hint should show, while the offer badge should. Then I move chest 0's `openTimestamp` into the past and run 200 frames. Chest 0 and the hint should show, chest 1 should not, and the offer badge should be gone. After reloading, `SpecialOfferNotificationTimestamp` should equal now, which shows that the dismissal was actually saved.

No production code needs to change for this; the work is all tests. The frame counts and messages above are exactly what the tests will assert. If any of them fail, that points to a behaviour I should look at in the game code rather than loosen the test.